The generated entity classes, such as t_operation_template_service and t_operation_template_service_material in both the Patient and Report namespaces, still use the Entity Framework types under System.Data.Objects.DataClasses, which ship with the .NET Framework. The project is moving to the Entity Framework package, where these types live under System.Data.Entity.Core.Objects.DataClasses. Until the entities point at that namespace they do not fit the newer runtime. What is wanted is the same entities, attributes, property behavior and relationships, now built on the package's types so the data layer runs on one Entity Framework stack.

Today t_operation_template_service derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Every scalar setter goes through StructuralObject.SetValidValue from there as well. The navigation property t_operation_template_service_material has a typed EntityCollection, and its getter and setter cast this to IEntityWithRelationships to reach the RelationshipManager. All of these are the framework-bundled EF types.

The need comes from the move to the Entity Framework package. In that package the ObjectContext-era types sit under System.Data.Entity.Core.Objects.DataClasses. An entity built on System.Data.Objects.DataClasses.EntityObject is probably not recognized by the package's ObjectContext or metadata loader, and mixing the two stacks tends to cause mismatched types or runtime mapping failures. So every fully qualified reference in the class has to point at the new namespace.

The code is written with global:: fully qualified names everywhere and no using directives, so I can't switch a single using line. Each reference has to be rewritten in place. That covers the class-level EdmEntityTypeAttribute, the EntityObject base, each EdmScalarPropertyAttribute, every StructuralObject.SetValidValue call, the navigation attribute, the EntityCollection return type and both IEntityWithRelationships casts. I considered adding a using alias to shorten the names, but I'm keeping the existing fully qualified style so this file stays consistent with its generated siblings. Apart from the namespace, the attribute arguments stay exactly as they are: NamespaceName "dentistryModel", the entity name, EntityKeyProperty and IsNullable flags, and the relationship name "t_operation_template_service_material_ibfk_1". Behavior stays the same too. TempServiceName still passes false to SetValidValue, so null is rejected, and Notes passes true, so Notes may be cleared. The navigation setter still ignores a null value.

For edge cases, the non-generic SetValidValue(int) overload and the string overload with a nullable flag are assumed to exist under the new namespace with the same semantics. They probably do, but I need to confirm it against the package version in use. The serialization attributes, DataContract(IsReference=true), Serializable, XmlIgnore and SoapIgnore, come from other namespaces and stay untouched. The partial On...Changing and On...Changed hooks are unaffected.

Other files have to change in step. The Report namespace has its own t_operation_template_service and t_operation_template_service_material, and the Patient namespace has the material class too. Those get the same rewrite. The context classes, the EdmSchema and relationship assembly attributes, and any hand-written code that references ObjectContext, ObjectSet, EntityKey or ObjectQuery still need a look. Any of them left on the old namespace would break the build or the runtime mapping. Project references also have to point at the EntityFramework package rather than System.Data.Entity, and the config probably needs a provider registration for the MySQL provider. I still need to check that.

A test should load the model through the package's ObjectContext and query t_operation_template_service. It should check that TempServiceName rejects null while Notes accepts it. It should also add a material to the t_operation_template_service_material collection and verify that the collection is never null and that the material's back-reference is set. A compile-level check that nothing in the data layer still references System.Data.Objects would catch missed spots.